The Users menu has no screen for creating user groups or putting users into them. Rights on the "Права на достъп" screen are set per group, and they only reach a user through that user's group. So rights cannot be given to a new user today. Admins need a way to manage groups and their members from the menu.

The main form builds its menus through addScreen calls. Under menuPotrebiteli it offers only "Потребители" (UsersForm) and "Права на достъп" (PravaDostypForm). PravaDostypForm edits the rights of a group, picked from listUserGroups. The rights check goes from potrebiteli through potr_grupi_fk to potrebiteli_grupi and then to potr_grupi_prava. A user with no group gets nothing, and no screen can create a group or set potr_grupi_fk. I am writing a GroupPotr form for this. It lists groups by name, adds a group, and moves users by user name between the members list and the non-members list, the same way PravaDostypForm looks things up by name.

In this file the only change is to register the form in the menu, between Users and Access rights. It is built lazily through a lambda like the other entries. A test should create a user in UsersForm, make a group in GroupPotr, and add the user to it. It should then take one right away from that group in PravaDostypForm and check that the user loses only that right.